The enemy health bar above FourthEnemyHealth shows the wrong width. At 60 of 100 health it stays full, and at zero health drawing the bar throws a divide-by-zero. The bar's width should follow health smoothly, as the other health bars in the game should too.

OnGUI sets the bar width to 100 / (maxHealth / curHealth) * x. Because maxHealth and curHealth are integers, maxHealth / curHealth truncates. At 50 of 100 health the width comes out as 50, but at 60 it comes out as 100, so the bar jumps in steps instead of shrinking. When curHealth is 0 the division throws. The cure is to turn the ratio around and make it floating point: 100f * curHealth / maxHealth * x. That gives a width of 60 at 60 health. It also never divides by curHealth, so zero health just gives a zero width and needs no special guard here.

The same inverted integer formula sits in every health script. PlayerHealth uses 225, GuardHealth 200, and BossHealth and SecondBossHealth 400. Each needs the same fix, and the comments that describe the stepped widths need rewriting. The existing player test expects the stepped width of 225. It should become a parameterized test across all the health types, checking that at 60 of 100 health each bar is 60% of its full width.